The Postleitzahl check in the service tests builds its SQL with the id, postal code and country written straight into the query text. It should pass those values as command parameters instead, so the test matches how the project is expected to query the database and stays consistent with the other tests.

Right now the assertion opens the connection, sets CommandText to a SELECT on Postleitzahl with the literals 't-plz', '99999' and 'DE' inlined, filters on Deleted = 0, and expects ExecuteScalar to return "Teststadt". It works, but it is the one place in this test that writes values straight into SQL. Other query code in the project probably uses parameters, and this test should look the same.

I'll replace the three literals with @id, @plz and @land and add them through Parameters.AddWithValue on the same command. Deleted = 0 is a fixed part of the filter, not test data, so it stays inline. AddWithValue infers string types here, and that fits the text columns being compared. The assertion does not change. It still pins the row inserted as 't-plz' to the city "Teststadt", so if the parameter names don't match the placeholders, the test fails loudly. Other files that build SQL the same way probably need the same treatment and still need a look.